Many of the adventure flow tests never touch the controls a player uses. They call window handlers by name ("OnClickHome", "OnClickRetry", "OnClickContinue"), enter stages through UISelectAlly.Set and OnQuickStart, hide message boxes with SetActive(false), and patch client-side user state such as TutorialPoint or Stamina directly. A broken button binding, a stage that cannot actually be reached, or a message box that cannot be dismissed would all pass unnoticed. These tests, and the other suites that copy the same shortcuts, should instead drive the game through the buttons and starting data a real player would meet.

Right now the tests reach into the UI behind the player's back. The result and defeat windows get SendMessage("OnClickHome") and similar calls on the window object itself, so the child button and its OnClick wiring are never used. Stage entry goes through UISelectAlly: Set(800001) and then OnQuickStart(), skipping the world map, the region, the stage list and the enter button. Message boxes are hidden with Box().gameObject.SetActive(false). State the player could never set is patched on Root.Instance.UserInfo: TutorialPoint = 5, Stamina = 0, SetLastDungeonIDWithoutAreaClearSequence(800003). The file already has what is needed to do better. Tap(screen, button) finds the named child, sends it "OnClick" and runs three frames, and TapToTheStage(area, stage) walks from the bottom menu to the chosen stage.

So every direct handler call becomes a Tap on the real child: btnHome on BattleResult, DungeonResult and BattleDefeat, btnRetryBattle, btnContinue and btnSelectBattle. Every Set/OnQuickStart pair becomes Tap(TapToTheStage(...), "btnEnter"). I prefer this to keeping the UISelectAlly shortcut with a button check added on top, because the path a player follows is the thing most worth covering. Where a box just needs closing, I use the box-closing helper (CloseBox) rather than deactivating the object. I should check that it really presses the box's button.

State moves to the server side, set before login, so the client receives it the normal way. The replay test seeds u.LastDungeonID = 800003 through ToLobby. The two lost-battle tests seed 800004, and that seeding is required, not optional: without it, stage 800004 is probably not unlocked on the stage screen and TapToTheStage(1, 800004) has nothing to pick. The stamina test starts with u.Stamina = 0, taps enter and expects the box with no enterDungeon call. It dismisses the box through twoButton1, then raises only the client's Stamina to 30 and taps enter again. The server still holds 0, so it should refuse, and the test expects the box again while the game stays in 04.Lobby. The old extra user.Stamina = 0 is no longer needed. The tutorial test can no longer fake TutorialPoint. It starts a fresh host with Accounts.StartTutorialPoint = 0 and taps through the waiting screen until tutorialUIManager.isWorking. It takes the user from Accounts.All()[0] and enters the stage by the buttons, still expecting 850001 as the playing dungeon.

Other suites copy the same shortcut. StoryJobsTests and LobbyJobsTests both use Set/OnQuickStart, so Tap and TapToTheStage have to become internal static for them to call. TapToTheStage only chains static Taps and scene lookups, so I believe making it static is safe, but I should confirm it reads no instance field. ToTheAllyScreen uses the host field, so it only needs to become internal and stays an instance method. StoryJobsTests must also seed LastDungeonID = 800004 on its user before going to the lobby.

The edge cases I care about are timing and hierarchy. Each Tap runs only three frames, so any check that depends on a server round trip still needs the existing RunUntil or RunToLobby waits. The child names (btnHome, btnRetryBattle, btnContinue, btnSelectBattle, btnEnter) must match the scene hierarchy, or transform.Find returns null and the test fails with an unclear null reference. I need to check each of them.

What the tests should pin down stays the same as before: stamina drops to 29, LastDungeonID stays at the furthest stage on a replay, exitDungeon runs and clears PlayingDungeonID after a defeat, and a continue charges cash down to 90. The difference is that each of these is now reached through the actual controls.